The insert and update routines in this data-access class for the instore form / product group records are hard to read. The StringBuilder capacity and the sentinel that marks a field to be written as NULL are written as raw hexadecimal literals, so a reader has to convert them mentally to see that the NULL marker is simply the largest int value. I want these written in their plain, self-explanatory forms so the intent of the sentinel checks is obvious at a glance. Behaviour must not change at all: the same values, the same SQL and the same parameters.

Both the insert and the update paths follow the same pattern for each integer field: ID, InstoreFormId, ProductGroupID, DisplayOrder and Passive. If a field differs from int.MinValue, its column name goes into the StringBuilder, either as " ID," or as " ID = ?,". Then, if the field equals 0x7fffffff, a SqlCommonParameter of SqlDbType.Int is added with DBNull.Value. So int.MinValue means "leave this column out" and 0x7fffffff means "write NULL". The two sentinels sit right next to each other, yet one is written as a named constant and the other as a hex literal. That mismatch hides the fact that they are the two ends of the int range. Each builder is also created with a capacity of 0x3e8, which gives a reader no sense of size.

The fix is purely cosmetic. I replace every 0x7fffffff with int.MaxValue and write the capacity as 1000. 0x7fffffff is exactly int.MaxValue, and 0x3e8 is exactly 1000, so the compiled constants are identical. The comparisons, the parameter names, the appended SQL fragments and the DBNull assignments all stay as they are.

I considered going further and introducing a named constant such as a "NullValue" field, or a helper method, since ten blocks repeat the same shape. I'm not doing that. The file already uses int.MinValue inline as the "unset" marker, so int.MaxValue inline for the "null" marker matches the existing style. Adding a new symbol would also raise the question of whether other classes in the project share this convention and should use it too. That needs a look across the project rather than a change confined to this file. Refactoring the repeated blocks into a helper would touch how parameters and SQL fragments are ordered, and that is riskier than I want for a readability fix.

There are no edge cases in the semantic sense, because the values are unchanged. The one thing to confirm is that every occurrence in both methods is converted. If one hex literal is left behind, the result looks inconsistent and suggests a difference that doesn't exist. That means five field checks in the insert path, five in the update path, and the two StringBuilder constructions. I'm also not touching the else branches that set the real value, or the code after these blocks that finishes the SQL text. Nothing there depends on how the literals are spelled.

Nothing else needs to change alongside this, since no signatures or behaviours move. Other generated-style data classes in the project probably use the same hex sentinel. Converting them would be a sensible follow-up, but it isn't required for this file to compile or behave identically.

For testing, the useful check is a regression test on the parameter lists. For both insert and update, a field set to int.MaxValue should still produce a parameter whose value is DBNull.Value. A field set to int.MinValue should still be omitted from the SQL text and from the parameters. An ordinary value should still be passed through. If the existing test suite covers these paths, it should pass unchanged. Because the constants compile to the same values, I mainly expect the build and those tests to confirm nothing moved.